Test setup that copies a sample folder into a temp directory sometimes builds the wrong relative paths. This happens when the sample's name also appears earlier in the build output path. Tests then fail or read from misplaced files. Copies should always mirror the sample folder's own layout, wherever the tests run from.

CopySample lists every file under BaseDirectory/samples/name and works out each file's relative path with file.IndexOf(name) + name.Length + 1. IndexOf finds the first occurrence of the sample name anywhere in the full path. So if the name also shows up in the base directory, say a checkout folder or a parent directory sharing that word, the substring starts in the wrong place. The copy then lands under a bogus nested path, or the offset is simply wrong. The name can also be a substring of a longer folder name earlier in the path.

I'll compute the source folder once, keep it in a local, and cut each file path at source.Length + 1. Directory.GetFiles returns paths that begin with the folder I passed in, so that prefix is exact. Searching for the name again would just be more fragile. A test should place the samples under a base path that contains the sample name and check that the copied tree matches the original relative layout.